The progress window's event handlers still carry names that don't match what they handle. The drag handlers are called topPanel_MouseDown, topPanel_MouseMove and topPanel_MouseUp, but they are attached to the form's own mouse events. The load and paint handlers are named after frmMain. The paint code also holds an unused local, a brush with a meaningless name, and casts that convert a value to the type it already has. Please tidy this up so the names match the form and the code is easier to read. What the window looks like and how it behaves must not change.

The form wires its Load, Paint, MouseDown, MouseMove and MouseUp events to frmMain_Load, frmMain_Paint and three topPanel_ handlers. The wiring is done with this.Load, this.MouseDown and so on, so the handlers belong to the form itself, not to any panel. The drag logic records the point in screen coordinates on mouse down. On mouse move it shifts Location by the delta, and on mouse up it clears isInMove. The names suggest a panel and a main form that are not what these methods serve. I want them to read ProgressForm_Load, ProgressForm_Paint and ProgressForm_MouseDown, MouseMove and MouseUp, which is probably the form's class name. That follows the usual control_event pattern the designer would generate.

Renaming a handler means the designer's event subscriptions must change with it, or the project stops compiling. So I update the five += lines in the designer-generated initialisation at the same time. I leave the rest of that method alone.

Inside the paint handler there are two nearly identical blocks. One is the PROGRESS state and the other is the fall-through branch for unnamed states. Each computes a float h2 = 1 - (percentage / 100.0f) and never uses it. The FillRectangle call recomputes the same expression inline. I drop h2 instead of feeding it into the call. Either gives the same number, but deleting the dead local is the smaller edit, and it keeps the two blocks matching each other. The brush in both blocks is called brush_1, which says nothing. It fills the top part of the client area whose height shrinks as percentage rises, so coverBrush describes it better. It is still disposed right after the fill, as before. Pulling the duplicated colour-band and cover logic into a helper would be a reasonable next step. But that is a structural change, and this pass is meant to be purely cosmetic, so I leave the duplication alone.

In drawPercentage the vertical offset is ClientRectangle.Height / 2 - Convert.ToInt32(boxlength). Since the horizontal offset already subtracts boxlength directly from an int, boxlength is evidently an integer, so the Convert.ToInt32 call does nothing and I remove it. The Convert.ToInt16(boxlength * 1.5) in the two-digit branch stays. That one really narrows a floating result, and its rounding behaviour should not shift. In the colour helper file the same kind of cleanup applies. Dividing hue, sat and bri by float literals already promotes them, so the explicit (float) casts are redundant. Casting brightness to float when it is already a float is redundant too.

The edge cases are about making sure nothing observable moves. The cover height still uses 1 - percentage/100 in both branches. The colour thresholds at 33 and 66 and the empty-state branch keep their conditions untouched. The percent text still chooses its horizontal offset on percentage < 10, with identical coordinates. The drag still works only while isInMove is set.

There is little to unit-test in paint code, so the check is mostly that the project builds with the renamed handlers bound. After that, a manual pass should confirm the window can still be dragged. The cover colour should change at the same percentages, and the percentage text should sit where it did for single- and double-digit values. If the colour helper has tests, they should give identical RGB output for the same hue, saturation and brightness inputs, including zero saturation.